Several agreement checks in the law-reference code test whether two morphological attributes share anything by comparing the bitwise AND of number or gender flags against a literal zero cast to the enum type. Nearby code in the same methods spells the empty value by its enum name, so these checks read inconsistently and hide the intent that "no common flags" means "undefined". The checks should express the empty result through the named enum value, with no change in which anaphora candidates or verb pairs are accepted or rejected.

Today the anaphora-matching code takes `i0.Noun.Anafor.Morph` and `items[0].Noun.Anafor.Morph` and intersects their `Number` and `Gender` flags with those of a candidate noun phrase `n`. A similar check compares two verb forms, `m1` and `m2`, taken from `FirstVerb.VerbMorph`. Each test asks whether the intersection is empty by comparing it to `(Dratalix.Morph.MorphNumber)0` or `(Dratalix.Morph.MorphGender)0`. The guards right next to them already use `MorphNumber.Undefined` and `MorphGender.Undefined`, for example `n.Morph.Number != MorphNumber.Undefined` and the inner check on `m1.Gender` and `m2.Gender`. So one method spells the same empty state two different ways.

I plan to compare against the named `Undefined` member in all six places: the four anaphora checks and the two in the verb comparison. I am not adding a helper such as a "shares flags" method. That would hide the asymmetry between number and gender (gender is skipped when `n.Morph.Number` is `Plural`) and would mean wider changes for a cosmetic goal. I am also not using `HasFlag`, which asks a different question: whether every bit of the argument is set, not whether any bit is shared.

The whole change is only right if `Undefined` has the value zero in both `MorphNumber` and `MorphGender`. The comment "Undefined are always skipped, through the check that follows" and the way `Undefined` is used as the guard before the bitwise tests both suggest that it does. Still, I need to check the enum definitions before I rely on it. If either `Undefined` were nonzero, the new comparisons would quietly flip accept and reject decisions. The verb path needs the same care: when both genders are `Undefined` the intersection is empty and the code falls into the inner block. Nothing else in the file should need to change, and the other files can stay as they are.

Any test should show that behaviour is unchanged. It should cover a singular anaphor matched against a noun of the wrong gender (rejected), the same case with both anaphor and noun plural (gender ignored), a number mismatch (rejected), and two verbs whose genders are both undefined (still accepted).